Our managed binding of the native ToolStripItem has no way to ask a tool strip item for its accessible object. From managed code I can't get the AccessibleObject that the native side would build for an item. Code that already binds the drop-down item's or the overflow wrapper's accessibility types can't reach the object that should stand behind them. The binding should expose the native factory method. Calling it on any item, including subclasses that override it natively, should return that item's accessible object, or null when the native side returns nothing. Native exceptions should surface as usual.

ToolStripItem's wrapper currently binds a set of native methods. Each one gets a static method-info pointer that the static constructor resolves with IL2CPP.GetIl2CppMethod, plus a wrapper that calls il2cpp_runtime_invoke. The last of these are OnKeyboardToolTipHook and OnKeyboardToolTipUnhook. Those are virtual, so their wrappers first resolve the real target with il2cpp_object_get_virtual_method on the instance and then raise any native exception through Il2CppException.RaiseExceptionIfNecessary. CreateAccessibilityInstance is not bound at all. That is the gap: the item's accessible object comes only from that native factory, and we have no entry point to it.

I'll add one more method-info field, NativeMethodInfoPtr_CreateAccessibilityInstance_Protected_Virtual_New_AccessibleObject_0. I resolve it in the static constructor by name, with return type "System.Windows.Forms.AccessibleObject" and no parameter types. The wrapper follows the virtual pattern of the tooltip hooks instead of invoking the method-info pointer directly. The direct route would always run ToolStripItem's own implementation, and native subclasses such as drop-down items override this method to produce their specialised accessible objects. Resolving through the object's vtable keeps those overrides. The method is protected natively, but I expose it as public virtual, the same way the other bound members are surfaced here, so callers outside the class hierarchy can reach it.

The return value needs care. A zero pointer maps to null rather than to a wrapper around nothing. Any other pointer goes through Il2CppObjectPool.Get<AccessibleObject>, so repeated calls that return the same native object reuse the pool's wrapper. I call Il2CppObjectBaseToPtrNotNull(this) before the invoke so that a collected or null-backed wrapper fails early, as the existing wrappers do. There are no arguments, so I pass null for the args array.

This goes alongside the new nested ToolStripItemAccessibleObject binding. Its static constructor looks up the nested class through ToolStripItem's class pointer, so ToolStripItem's static constructor has to have run first. Adding a field initializer to that constructor doesn't change the ordering. It's still worth a look that nothing touches the nested type before ToolStripItem has been initialised. The pool returns an AccessibleObject wrapper typed by the requested generic argument, not by the native runtime class, so callers probably have to cast or re-wrap the pointer to get the nested type.

A test should create a native ToolStripItem subclass and call CreateAccessibilityInstance. It should check three things: the result is non-null, the native class of the result matches the one the subclass's override produces (showing virtual dispatch happened), and an exception thrown natively arrives as a managed exception.